The framework namespace BelriVel.Framework.ValmeTix has been renamed to BelriVel.Framework.AlrilixSystem, so files that still import the old name fail to compile. This file also carries using directives it never uses. It should build against the renamed namespace and keep only the imports it needs.

Right now this file imports BelriVel.Framework.ValmeTix. That namespace is being retired in favour of BelriVel.Framework.AlrilixSystem, so the directive has to point at the new name or the build breaks. I'm repointing it rather than adding an alias, because other files are moving to AlrilixSystem the same way and mixing the two names would be confusing. While I'm here I'm also dropping imports that look unused: Resources, Base, BaseElements, FieldProperties and FieldTypes. The ones the code seems to rely on stay: Connections, Exceptions, Messages, SqlDom, BaseBusiness, BusinessDescriptors and Descriptors.

The risk is that one of the dropped namespaces provides a type or extension method the file resolves only indirectly. I'll lean on the compiler to confirm nothing breaks. Removing imports can also change which type an ambiguous short name resolves to, so those references still need a look. The other files that import ValmeTix need it repointed or dropped. There is no behaviour to test; a clean build of the project is the check that matters.